Printed mix labels and reports show VOC in g/l at one tenth of the true value, so a mix at 2.1 lbs/gal reads about 25 g/l instead of about 252. The g/l figure should match the lbs/gal figure beside it, since shops rely on it for compliance.

The reports code turns lbs/gal into g/l by multiplying by 4.5359237M / 0.3785M. The comment describes the real conversion: 453.59237 g per lb divided by 3.785 L. When the factor was folded into one constant, the numerator was divided by 100 but the denominator only by 10. The factor is therefore about 11.98 instead of about 119.8. The comment's own example of 2.1 lbs/gal giving about 251.7 g/l already expects the right factor. The code does not match it.

The same expression is repeated for the mixed-rate VOC and the material VOC in the label branches and in the later data-field code. Every copy has to become 0.03785M. I keep the folded constant rather than rewrite it, because that is the smallest correct change. A test should print a label for a mix of a single no-solids toner at 1.2 g/ml, with ShowVOC turned on and restored afterwards. It should pin the text "10.0 lbs/gal, 1,200 g/l". That checks the factor of ten, the N0 thousands separator, and that the g/l value comes from the unrounded lbs/gal figure.